The markdown document build currently returns its six results (text, PDF bytes, links, page layout, height and font family) through a generic six-slot tuple type whose name says nothing about what it carries. Callers reading or maintaining this code cannot tell what the result means. The return type should have a name that says it is the result of a markdown build.

BuildMarkdownDocument renders the markdown preview state into a PDF via MarkdownPdfBuilder.RenderMarkdownToPdf. It then packs state.text, the PDF bytes, the collected LinkArea list, the PageLayout, the height and the font family into a Tuple6 and returns it. The type is generic and anonymous in purpose, so every consumer depends on a name that tells a reader nothing. I am renaming the result type to MarkdownBuildResult and keeping the same six generic parameters, in the same order. That keeps the constructor call and the positional members the same. A record with named fields would read better, but it would force every caller to change how it reads the fields. A plain rename keeps the change mechanical.

Other things have to change too. The type itself needs renaming or adding wherever Tuple6 is declared. Every caller of BuildMarkdownDocument that names the type needs updating, and I still need to check whether other code uses Tuple6 and depends on it staying. Behaviour should not change. A test should confirm that the build still returns the text, bytes, links, layout, height and family in the same positions.